The name filter box in the main window's filter toolstrip can end up too narrow to type into or read a filter pattern. It should always keep a usable width of at least 120 pixels, whatever the toolstrip's layout does to it.

The filter row holds the Logic_comboBox with its match modes (包含, 等于, 开始于, 结束于, 正则表达式), then NameFilter_textBox, where Enter triggers RefreshList, then FileType_comboBox. NameFilter_textBox is a toolstrip text box, and the toolstrip layout probably squeezes it when space runs short, so a typed pattern gets clipped. Setting a design-time Size on the toolstrip item is probably not enough, since the layout can still shrink it. Constraining the hosted control is firmer, so I give NameFilter_textBox.TextBox a MinimumSize of 120 wide and 0 high. Leaving the height at 0 lets the toolstrip keep setting the height. The NoNamesText box in another form needs the same treatment, with a floor matching its 220 design width.

For the test, after OpenDir on a directory I assert that f.NameFilter_textBox.TextBox.Width is at least 120. That pins the floor without depending on the exact layout width.